Walls taller than three floors come out wrong. From the fourth floor up, every floor's segments land at the same height as the third floor, and the top overhang always sits at the fixed top height no matter how many floors there are. The style check for the top overhang is also case-sensitive and only knows "brick", so "Brick" or "fortress" walls get the plaster overhang. Tall walls should stack evenly, with the overhang at the real top and matching the wall style.

In the per-floor loop, floorY is BaseHeight for floor 0, Floor1Y for floor 1, and Floor2Y for every floor after that. Floors 3 and up therefore collapse onto floor 2. The top overhang uses a switch: Floor1Y for one floor, Floor2Y for two, and TopY for anything else, so it never rises past three floors. The fix is to extrapolate with the existing floor step, Floor2Y minus Floor1Y. Floor index f at 2 or above sits at Floor2Y plus (f − 2) steps. The overhang for three or more floors sits at TopY plus (floors − 3) steps. For floors of 1, 2 or 3 the results match today's values exactly. I am keeping the named constants rather than adding a per-floor table, so there is no cap on height.

The overhang type currently tests wallStyle == "brick". I am changing it to ordinal ignore-case comparisons, and "fortress" also gets the brick overhang. A null wallStyle still falls through to plaster. Tests should check: segment Y for five floors rising by a constant step; overhang Y for 3 and 5 floors; and "BRICK" and "Fortress" both giving "Medieval Overhang Uneven Brick Short".